In the tuner driver code, every place that turns a reflection coefficient or S-parameter into a "value, phase" pair names the first value as VSWR. The value is really the linear magnitude |Γ| = sqrt(re² + im²), and the tuner's commands and replies carry magnitude plus phase in degrees. Anyone reading or maintaining the code can be misled into thinking VSWR is sent or parsed, which is a different quantity that ranges from 1 to infinity. The naming should say magnitude throughout. What is sent to and read from the instrument must not change.

The code converts complex values to polar form and back in several places. On the send side, the fixture configuration, the backport command, the termination command and the TUNE command each take the square root of real² plus imaginary² and compute Math.Atan2 converted to degrees. They then append both numbers, formatted with the invariant culture, to the command string. On the receive side, the gamma list parser and the S-parameter parsers (the whitespace-separated form, the comma form with nine fields per point, and the single-parameter form with three fields per point) read a first number and a phase in degrees. They rebuild the complex value as value·cos(phase) + j·value·sin(phase). In every one of these places the first number sits in a variable called vswr, vswrSParam, s11Vswr and so on, and one parser keeps its split record in an array called sVswrPhase.

That name is wrong. VSWR is (1+|Γ|)/(1−|Γ|), and nothing here computes it. The math is plain modulus, and the reverse conversion multiplies that value by cos and sin, which only gives a valid complex number if the value is a magnitude. The comments next to the code already say "magnitude and degrees", and one gives the example "TUNE 0.5 53.13..." for 0.3+0.4j, so the names disagree with the comments. One comment in the nine-field parser says "frequency and vswr plus phase group" and is just as wrong.

I am choosing a pure rename to magnitude, magnitudeSParam, s11Magnitude…s22Magnitude and sMagnitudePhase, and I will fix that one comment. The code could suggest other routes. I could swap the hand-written Math.Sqrt(Math.Pow(...)) for a magnitude helper. I could also add a real VSWR conversion, on the theory that the instrument expects VSWR. That second route would change what goes over the wire and would contradict both the comments and the polar-to-rectangular math on the parse side. The aim is clarity without any change in behavior, so I will leave the arithmetic alone, including the 2.0f exponents and the 180.0f divisors, and change only identifiers and that comment.

Edge cases come down to staying consistent. Each renamed local has to be renamed at every use. For example, in the gamma parser, "double vswr=" (written without a space) is used later in the Complex initializer. The whitespace parser uses sVswrPhase on both sides of its Skip(2).Take(Length - 3) reassignment. If I miss one, the compiler will catch it, because these are all method locals. None of these names are public members or parameters, so callers elsewhere in the project are probably unaffected. I should still search the project for other "vswr" spellings that describe magnitudes, such as in other files or public documentation, and decide about them separately.

Nothing else should need to change. The string formats, field indices (i * 4 + 1, 9 * i + 1, 3 * i + 1 and so on), the "nan" loss handling and the command terminators stay as they are.

Tests should lock in that the rename changes nothing. Sending 0.3+0.4j through the tune method should still produce "TUNE 0.5 53.13…" with invariant formatting. 0.5+0.5j for a termination should give about 0.7071 and 45. A value of 0−1j should still go out as phase −90. On the parse side, a reply containing a magnitude of 1 and a phase of 90 should give a complex value whose real part is near 0 and whose imaginary part is near 1. The four-parameter parsers should map fields to S11, S12, S21 and S22 in that order.